On a route that does not loop, a vehicle that reaches the last waypoint does not stay there. It turns and drives back toward the start of the route. Its heading near the end of a segment is also taken from the wrong part of the curve. An enemy jeep should hold at the end of its route. A boat on a non-looping route should run the whole route to its last checkpoint and keep a sensible heading on the way.

At its end, `GetNextWayPoint` returns `GetWayPoint(currWayPoint)` whether or not the index has run past the last waypoint. `GetWayPoint` probably wraps the index, so a finite path sends the driver back to the first point. A zero vector already seems to mean "hold" earlier in the same function. So when `currWayPoint` is not below `wayPoints.Length` and `infinity` is off, I return zero too. Looping paths keep the current behaviour.

In `getDirection`, the fallback branch handles a finite path near the end of a segment, where `walkTime + 0.05f` reaches 1. It samples `GetBezier(currWayPoint - 1, …)`, which is the previous segment, not a small step back on the current one. It should sample the current segment at `walkTime - 0.01f` and at `walkTime`. The two-point case should use `currWayPoint` and `currWayPoint + 1` rather than looking one index back, which could also go negative at index 0. I'll update the comment to match.

Tests should do two things. First, walk a non-looping route point by point and check that it stops at the final waypoint and then keeps returning zero, even from a nearby position. Second, check that a boat on a non-looping path reaches mission complete without engine errors.